Several local variables and parameters in the networked player code have names that mislead. In the stream serialization, one quaternion called `headRotation` is reused to send the hand's rotation too. In the death handling, the killer's experience is held in `xp`, which differs from the player's own `XP` only by letter case, and that sits inside the loss formula. `Kill` takes `msg1` and `msg2`, which say nothing about which string is the heading of the death countdown and which is the body. Give these names that say what they hold. Behaviour, network data and the XP arithmetic must not change.

In the serialization method, one `Quaternion` local is declared for the head's rotation. It goes through `stream.Serialize`, and when reading it is applied back to `ClientPreviewHead`. The same local is then assigned the rotation of `ClientPreviewHand` and serialized again. The code is correct, but anyone reading the hand section sees `headRotation` and has to check whether the head value is being sent twice. I'll keep a single reused local, because the order and count of `Serialize` calls make up the wire format, and I don't want to restructure that. I'll just give it the neutral name `rotation` so it fits both uses. Splitting it into two locals would also work, but a shared name is the smallest change. The position locals around it are left alone.

The XP loss code is where a bad name is risky. `xp`, the killer's XP read from `pp.TagObject as RemoteBattlePlayer`, and `XP`, the victim's own, sit side by side in `Mathf.RoundToInt(XP / 2f * xp / (xp + XP + 1))`. Swapping them by mistake in one place would compile silently and change the result. Renaming the local to `killerXP` makes the formula read as its comment does: half of my XP, weighted by the killer's share of the combined total plus one. The expression stays the same. Only the identifier changes, and the same rename goes into the debug `print` so the log still names the right value. The rename doesn't change what happens if `pp` is missing or `TagObject` isn't a `RemoteBattlePlayer`. Those lookups are untouched.

`Kill(string msg1, string msg2)` passes both strings straight to `DeathCountDown.Begin` along with the 10-second duration. I'll rename them `title` and `message`, since that's probably what the overlay shows first and second, though I should check how `Begin` uses them to confirm the order. C# callers that use named arguments would break with the rename, so I need to search callers of `Kill`. Positional calls are unaffected.

The same cleanup fits elsewhere. The spawner's `qq` becomes `rotation`. In the HUD, `shootingRotation` becomes `dialogRotation`, since it orients the four end-game dialogs, and `cd` becomes `dialog`. No test should see a difference. The project compiling, plus a networked run where the head and hand previews still track and a kill still moves the same amount of XP, is enough check. If there's a unit test around the loss calculation, it should pin the commented example: 100 against 100 gives 25.